Several test classes each carry a private copy of the same file-dialog helper: it types a path into an open file dialog and presses its Open/Save button. Some also carry their own builder for throwaway .xls files. These copies have already drifted slightly. The tests should share one version of each helper, so that fixes to dialog driving or spreadsheet setup happen in one place.

In this report-export test, a private static Pick(FileDialog, string) sets the text of the dialog's "fileNameComboBox" through Ui.Get<ComboBox>. It then invokes FileDialog's non-public OnClickOpenSaveButton by reflection. The import tests hold a near-identical Pick that uses BindingFlags without the namespace qualifier. The income tests hold their own object-typed Xls, and the import tests hold a string-only Xls with a "tp_" file prefix. The Ui class already gathers shared helpers like Get, Answering and Select, so it is the natural home. I am moving Pick into Ui as a public static method and one Xls there too. The Xls takes object[][] rows, writes strings as text and converts other values to double. It also fetches an existing row before creating one, so every current caller keeps working.

Here I only delete the private Pick and switch the btnExport call to Ui.Pick(Common.SaveDlg, file). Nothing else about the export assertions changes: the "报表数据导出完毕！" message, the totals cell and the "张三" name cell all stay as they are. The import tests' Xls files lose the "tp_" prefix, which should be harmless because paths are GUID-based temp names. The existing tests are the check: they must still compile and pass unchanged, since behaviour should be identical. One thing to watch is the name clash with the income tests' Pick(frmSelectPayer, ...). It stays private and unqualified, so the qualified Ui.Pick calls avoid any overload confusion.